When the blob touches spikes, several of its parts can hit at the same moment, and each touch takes a life. Touches during the respawn flash also cost lives. The respawn point can also land out of view or on a node with no room above it. A spike hit should cost exactly one life, the player should be covered until the flash ends, and respawns should land somewhere visible and usable.

Right now `Death()` returns early only when `Player.IsDead`. Every other call takes a life. The blob's parts each report their own contact, so one spike hit turns into several lost lives. Touching spikes again while the respawn flash runs costs more lives too. I'll keep a `deathEnd` time. The first death sets it to `Time.time + flashTime`, and any call before that time is ignored. I'm setting `flashTime` to 2.4 to match how long the respawn flash in PlayerStates runs. That is a duplicated number, so I'll note it in a comment. I'm using a timestamp rather than a flag cleared later, because nothing needs to reset it.

`RespawnPosition` takes the walkable node closest to the middle of the view. That node can be off-screen, now that the camera only follows the player upward. It can also be a spot with no walkable node above it. I'm adding an optional predicate to `Grid.ClosestWalkableNode` instead of filtering `walkableNodes` myself. That way the existing callers stay the same. The predicate checks that the node's viewport position lies within 0–1 on both axes. It also checks that the grid index for the row above, `(gridY+1)*gridSizeX+gridX`, is below `grid.Count` and is walkable. If no node passes, `closest` stays null, so a fully blocked view would throw; that still needs a look. The tests need to cover several parts touching at once, a touch during the flash leaving the lives unchanged, and a respawn node that is in view with a walkable node above it.